The reply panel for the land war card feature uses unclear local variable names. In the button handler the request payload is called `da`, and in the setup code the colour markup prefix is called `cardE`. Both are hard to follow for whoever maintains this panel. The names should say what the values hold. The panel should behave and display exactly as it does now.

In the click handler, when `replayBtn` or `backBtn` is the clicked object, the panel builds a `JsonData` named `da`, puts `info.id` under "id", and sends it with `CMD.UnionWar_usecard`. In the setter that takes `value`, a string named `cardE` holds either "[00ff00]" or "[ff0000]" depending on whether `info.type == 1`. It is then concatenated before `value.num` in one of two message texts. Neither name says what it holds: `da` is an abbreviation, and `cardE` is unclear. The values are the request payload and the colour tag, so I'll call them `data` and `color`.

This is a pure rename of locals, so it has to stay behaviour-neutral. The JSON key "id", the command constant, the colour codes, the `[-]` closing tag and the message strings all stay exactly the same. Both locals are method-scoped, so nothing else in the project can refer to them. I should still check that no field or property named `data` or `color` exists on this class or `BaseMonoBehaviour`, because a local with that name would shadow it. A test should confirm that the sent payload still carries only the id, and that each type still renders its original colour and text.